The four trigger-mode radio buttons in this form ("立即记录", "DI触发", "条件触发", "定时记录") sit in one row at fixed positions, 95 pixels apart, yet each one sizes itself to its text. Their widths therefore depend on the font, DPI and text length, so the row can look uneven and neighbouring buttons can overlap or clip. The wanted outcome is four buttons of equal, predictable width that fit their slots in the row and keep the current selection and event behaviour.

Right now radioButton_trigger_1 through radioButton_trigger_4 all have AutoSize set to true. Their Locations are explicit, at X = 10, 105, 200 and 295 with Y = 80. With AutoSize on, each control's width follows its text and the font metrics. The labels have different lengths, and the Chinese text may render wider under some system fonts or scaling, so the actual widths are not controlled by the fixed 95-pixel spacing. That is how the row ends up uneven or overlapping.

I could keep AutoSize and adjust the Locations to fit the measured widths. That depends on the rendering environment, which is exactly the thing I want out of the layout. Instead I turn AutoSize off and give every button the same explicit Size of 85 by 16. Eighty-five pixels leaves a 10-pixel gap inside each 95-pixel step, so all four fit cleanly. The Locations, Text, Name, Checked and TabStop on trigger_1, and the shared radioButton_trigger_CheckedChanged handler stay unchanged, so grouping and selection logic are not affected.

One edge case is a label that needs more than 85 pixels under a larger font or high DPI. It would then clip instead of pushing into its neighbour. That trade-off is acceptable, but the longest four-character labels are worth checking at common scaling settings. No code-behind should need changes, though it is probably worth a quick look for any code that reads these controls' widths. To check the fix, open the form and confirm that all four buttons report an 85×16 size at their positions, that none of the bounds intersect, and that the checked state still starts on trigger_1.